Two inputs in this part of the program can bring it down instead of being handled. A stored identity whose date of birth is not a readable date throws while the personal data is loaded. A received command whose XML cannot be turned into a command object throws as well. In both cases the user should see the program carry on. A bad date should simply not fill the date field. An unreadable command should bring up the usual "operation failed" error message.

When the personal data loads, the code copies npd fields into the form. It checks only that DateOfBirth is neither empty nor null, then calls DateTime.Parse. Text in that field that is not a readable date, such as a value written in a format Parse does not accept, throws FormatException out of the handler. I'll switch to DateTime.TryParse and keep the existing null/empty checks. The date picker is then set only when parsing succeeds, and otherwise keeps whatever value it already holds. I could have wrapped Parse in a try/catch, but TryParse says what I mean and avoids using exceptions for ordinary bad data.

In the command handler, XmlSerializer.Deserialize reports malformed or mismatched input by throwing InvalidOperationException, and nothing catches it here. I'll catch exactly that exception around the deserialize call, show the shared _Text_OperationFailed / _Caption_Error message, and return before xml.Attributes is read. The other handlers use that same message pair in their catch blocks. I'm not catching everything, because real bugs further on should still surface. Failures from the reader itself are outside this change and would still need a look. Tests should cover three cases. A date string that cannot be parsed should leave pidateofbirth unchanged and not throw. A valid date should still be applied. Malformed command XML should produce the error message rather than an unhandled exception.